Several GUI components read Screen.width and Screen.height in field initializers, which Unity does not allow from a MonoBehaviour constructor and reports as an error. The mission client menu should size itself the same way, screen-relative and fixed for the session, without those errors.

Right now menuButtonSize, buttonSize, screenWidth and screenHeight in MissionClientManager_LE are set from Screen in their field initializers. Those run when Unity constructs the component, and Screen is not allowed there. Unity logs an error, and the values may not be reliable. The fix is to leave the fields without initializers and assign them at the top of Awake. That is still a one-time read, so a later resolution change still does not resize the menu. I only need to update the summary comment to say the sizes are taken in Awake.

I use Awake rather than Start because Init_GUI runs in Awake and probably depends on these sizes, so they must be set before it. The arithmetic stays the same, including the integer division in Screen.width/15 and Screen.width/7. Other components with the same pattern get the same treatment in whichever of their Awake or Start methods already exists. A test should load the scene, check that no constructor errors are logged, and check that the sizes match the screen-derived values after Awake.